The socket printer helper misreports what happened on the wire. OpenPrinter returns success even when the TCP connect fails, so callers think the printer is open when it is not. The two receive methods return before any data has actually arrived: the string variant hands back whatever the previous receive left behind, and the byte variant hands out a buffer that gets filled later. The string result also carries trailing NUL characters from the unused part of the buffer. Callers need a truthful open result and receive calls that return only the data that really arrived.

Today OpenPrinter calls BeginConnect and then waits on connectDone. If the connect fails, ConnectCallback only logs the exception and never sets the event. The wait can then hang, or, on a later call, it passes straight through on a stale signal, and the method ends up reporting SUCCESS. The two receive methods are worse off. They call BeginReceive and read recvDataFromCallback or state.buffer at once, with no wait. The string method returns the previous callback's value, or null, and the byte method returns a buffer that is still empty. ReceiveCallback also throws away the count from EndReceive and decodes the whole buffer, so the tail of the string is NULs.

I'm keeping the existing BeginX/EndX and ManualResetEvent pattern rather than switching to synchronous Connect and Receive or to async/await. The fields connectDone and receiveDone already exist and the callbacks already Set them, so making each call wait on its event is the smallest change that gives correct behaviour. Each wait gets a Reset just before the Begin call, so a signal left over from an earlier operation can't release it early. Both callbacks must also Set their event in the catch block; otherwise a failed connect or receive blocks the caller forever. After the connect wait I check client.Connected and return FAILURE if the socket did not connect, since the callback's exception never reaches OpenPrinter.

For decoding I'll use the bytesRead value from EndReceive with GetString(buffer, 0, bytesRead). A zero-byte read, which means the peer closed, then gives an empty string. The byte-array method still returns the whole state.buffer without the length, so callers of that one probably need a look. Note too that these waits have no timeout: a printer that never answers will block the receive calls indefinitely.

Tests should check three things. Opening against a closed port returns FAILURE and does not hang. A receive after the server sends a short reply returns exactly that text with no trailing NULs. Two receives in a row each return their own reply, not the previous one.